When a player breaks a golden piggy, either the one gifted as "Gold Piggy" or the one given at mission level 20, the gold count animates up but the coins never reach the player's balance. Breaking a golden piggy should credit its gold just like any other piggy.

In GoldCounting, once GoldCurCount reaches GoldGained, the code calls GameMemory.FreeCoin only when GoldGained is nonzero and GiftedRewardExit is false. Both golden-piggy paths, the "Gold Piggy" gift branch and the CurrentMissionLvl == 20 branch, probably go through the gifted-reward exit path. That would leave GiftedRewardExit set, so their gold is counted on screen and then thrown away. The golden look is only applied through the Golden material, and nothing records that the current pig is golden.

I'll set IsGolden = true in both branches, next to where the material is swapped. I'll also relax the credit condition to (!GiftedRewardExit || IsGolden). I'm keeping the GiftedRewardExit guard, not removing it, because other gifted rewards probably grant their gold somewhere else and would be paid twice. I still need to check where IsGolden is declared and make sure it is reset for the next normal pig. A test should force a gold-only loot table and break a gifted Gold Piggy, then a rank-20 piggy, asserting the balance rises by the shown amount each time.